The auto-update check delivers its status and error callbacks to responders through the dispatcher. When the check runs on the dispatcher's own thread, as it can in tests run on the UI thread, delivery should still work and not depend on being marshalled from another thread.

At present, the update-status loop and the error handler both call manager.dispatcher.Invoke for each responder, on a copy of autoUpdateResponders. That always goes through the dispatcher, even when the code is already running on the dispatcher's thread. In the new test setup the check may well run on the dispatcher's own thread, for example when a test drives the dispatcher directly, since the platform tests import System.Windows.Threading. I want that case to run the responder call inline, with no reliance on Invoke's same-thread behaviour.

I'll add one small helper. It checks manager.dispatcher.CheckAccess(): if the current thread has access, it runs the action directly; if not, it calls Invoke with DispatcherPriority.Normal. Both call sites then use the helper, which keeps them consistent. The existing ToList copy stays, because a responder can still remove itself while it is being called. A test should check that ShowUpdateStatus and ShowError reach responders both from a worker thread and from the dispatcher thread.